The DAO base class has no transaction-free ways to read a dataset by a key or to save one. Callers in the data layer, and the new database tests against a fresh PostgreSQL test database, need these without setting up a transaction. Saving should also work without naming a database, using the current ALPO connection.

Today GetByKeyValue takes the key, value, DbType, table name, an Enterprise Library Database and a transaction. SaveDataset<T> also takes a dataset, database and transaction, and ends by calling db.UpdateDataSet with the template DTO's table name. Code that only wants a plain read or write has to pass an explicit null transaction. Some callers, probably the DAOs that the new xunit tests use for roles and users, seem to call shorter signatures. The project is also moving from SqlClient types to generic DbConnection/DbTransaction through GenericDatabase.

I'll add thin overloads that forward to the full versions. GetByKeyValue without a transaction passes null. SaveDataset<T>(dataset, db) passes a null transaction, and SaveDataset<T>(dataset) passes null for both the database and the transaction. That is simpler than making every DAO build a Database and pass null itself. It depends on the full SaveDataset handling a null db by falling back to the ALPO connection's database, and a null transaction by calling UpdateDataSet without one. I still need to check that. The tests should pin down that a role saved through these paths is really inserted, updated and read back.